When a grid question has more than one variable, each of its data columns shows up in the weight variable dropdown of the respondent weighting controls once per grid variable. For a two-row grid, one column such as Q1_r2_c1 is listed twice, so users see confusing duplicates and cannot tell which entry to pick. Each grid column should be offered exactly once, matched to the grid variable it actually belongs to. This applies to both the RespondentWeighting control and RespondentWeightingView, and to the ZaldeVia weighting control, which has the same loop.

Each weighting control has an AddGridItem that takes a DataInfo whose Owner is a GridQuestion. It loops over every entry in the grid's Variables and adds a weight entry whenever the variable type qualifies, for example Numeric. That entry always wraps the same oInfo.DBInfo column. So a grid with two numeric variables turns one column into two identical combo items. The loop never asks which variable the column belongs to.

The column name tells us. After the question name, the variable number follows "_r" when VariableDir is Rows and "_c" when it is Columns. So Q1_r2_c1 in a row-direction grid belongs to variable 2. I will match that pattern on the part of the name after the question's Name, then skip every loop index whose one-based number differs. If the name has no match, nothing is added. I think that is better than a loose duplicate, but it is an edge case to keep in mind. I considered just breaking after the first qualifying variable, which the ZaldeVia comment already describes. That would stop the duplicates, but it would tag the column with the wrong variable's type. Parsing the index keeps each column's own type. The same fix goes into all three controls. The ZaldeVia one uses EGridDirection.Enum.ROWS, and its loop body needs braces now that it holds more than the switch.

The tests should build a GridQuestion with two GridVariableNumeric variables in Rows direction and pass in the single column Q1_r2_c1. They should then assert that the weight combo holds exactly "<None>" and "Q1_r2_c1". I will cover both RespondentWeighting and RespondentWeightingView, reading the private combo fields. The grid has to be created without running its constructor, because its label texts hold a WPF colour that Mono cannot load. I keep to one column because ordering several columns calls a Windows string compare that Mono lacks.